The out-of-game tutorial step starts a coroutine on GameClient to find its target object, but nothing stops that coroutine when the step exits. It can keep running after the tutorial has moved on and act on a state that no longer applies. Separately, the skill-list step fails with an exception when the list view has no children yet. Leaving the step should end its target search, and an empty skill list should be handled gracefully.

OnEnter ends by starting FindTargetObject through GameClient.Instance.StartCoroutine, because an FsmStateAction is not a MonoBehaviour. The returned Coroutine goes into a local, and the comment there even says OnExit does not stop it. So if the FSM leaves the state before the search finishes, the coroutine keeps going on GameClient and can hook up hole or icon targets for a step that is already gone. I'll store the handle in a field, findCoroutine. In OnExit I'll call StopCoroutine on it and null it out, before the existing ResetOutGameTutorialIcon and ResetOutGameTutorialPopup calls, so nothing can re-show the icon after the reset. I'll guard with a null check in case OnExit runs without OnEnter having started one, and I'll update the comment to match.

The second problem is in the skill-list branch. Calling GetChild(0) on "SkillList/UIListView" throws when the list has no children. The existing topChildSlot != null check below it is meant to cover a missing slot, but it never gets the chance because the throw happens first. I'll check childCount and use null when the list is empty, so that null check handles the empty case. FindChild itself could still return null, which I probably need to look at. Tests should confirm that exiting mid-search stops the coroutine and that an empty list view produces no exception.